The solution-file parsing code is hard to read because of misspelled and misleading local names. A parser method is misspelled "Contro" instead of "Control". A hashtable that records which project configurations have already been written is named as if it held unfinished configurations. A variable that holds the TestCaseManagementSettings category file is just called "test". Other names have typos or unclear abbreviations, and one block computes a value that nothing reads. I want the names to say what the code does and the dead computation gone, so the merger is easier to maintain. Output must stay exactly the same.

The parser registers its steps as a chain of ParsingFuncs delegates. One of them is ParseSourceCodeControSection, a typo for "Control". Inside that method, the first thing that happens after a successful match is that a local named test is built. The code trims the matched group and strips the SccNumberOfProjects line from it. Then it calls Regex.Matches on match.Groups[1] again and never touches test. That string is dead work, so I can drop those two statements. The project-matching regex already ignores SccNumberOfProjects, because it keys on the SccProjectUniqueName and following lines. The sibling parser class has the same misspelled method and the same unused newSec computation, so I'll fix both places to keep them consistent.

In WriteProjectConfigList, the hashtable unfinishedBuildableConfigs does the opposite of what its name says. The comment above it says it tracks projects already handled, to avoid repetition. The loop skips any key it already contains and adds "{guid}.slnConfig" once a configuration has been written. handledProjConfigs describes that. In the TestCaseManagementSettings parser, test holds the CategoryFile value after the "CategoryFile =" prefix is removed and the string is trimmed. It is then used both as the key and to build the path in unitTestSectionList, so categoryFile is the honest name.

The rest are typos or vague names. fisrt becomes first in the solution-items loop, and projPatten becomes projPattern, used both to match and then to strip project blocks. In the conflicting-configuration error, prPackageName is derived from slnPath in the "1.x" branch. It sits beside previousPackageName, which is derived from rwconfigFilePrevious. So currentPackageName makes the contrast clear. I'm keeping the message format strings and their argument order unchanged.

I considered whether renaming ParseSourceCodeControSection could break anything beyond the delegate registrations. It is referenced by delegate construction in RegisterMemberFuncs-style setup. The sibling's version is private, so probably nothing overrides or implements it by name. Still, I need to grep the project for the old spelling in case anything looks the method up by string, such as reflection or build scripts. The same goes for the other renames, though they are locals and cannot leak. Every rename has to cover every use site in its method. Missing one would fail to compile rather than silently change behavior, which makes this a low-risk edit.

Other files get the same treatment as part of the same cleanup. In SlnMerger, fileStem is really the rwconfig version string ("1.x" or "2") passed to ASolutionFile.CreateInstance, and it should be named that way. In the shared base, tmp in SortCollection becomes sorted, vsmdiFileName becomes slnFileName since it holds the solution's file name, and dbSlashSeperator gets a spelled-out, correctly spelled parameter name and doc comment. One edit there is not a rename: WriteProject uses projTypeGuid instead of a hard-coded type GUID. I need to check that field holds the expected value for these projects before relying on that.

For verification, the main thing to pin down is that output is unchanged. Merging a representative set of solution files should produce byte-identical .sln output before and after. The set should include one with a SourceCodeControl section, one with TestCaseManagementSettings and .vsmdi/.testrunconfig solution items, and a pair with conflicting active configurations under both rwconfig versions. For the conflict cases, the thrown BuildException message should be the same text. I also want a check that duplicate project configuration keys are still written only once.